When a variation is solved after all animated actions finish, the submit handler for the solved-variation event stays subscribed. Each later solve then runs the submit handler again, so submits pile up and fire repeatedly. The handler should run exactly once per solve.

OnAllAnimatedElementsFinishedSolve unlocks the UI, subscribes OnVariationSolvedSubmit to OnVariationSolved with EventManager.AddListener, locks the interface and calls _variationsManager.Solve(). Nothing in this method removes that subscription. I should still check whether OnVariationSolvedSubmit unsubscribes itself. If it does not, the listener persists. Every time this path runs it probably adds another registration, and each OnVariationSolved event then triggers several submits. The doc comment even states that the listener stays registered after it fires.

I could add a RemoveListener inside OnVariationSolvedSubmit. But EventManager already offers AddListenerOnce, which ties the lifetime to the single solve. So I'll switch to that and update the summary comment to match. One thing to look at is whether OnVariationSolved can fire before or without this path, and whether the handler expects to survive beyond one event. A test should trigger the solve flow twice and assert that the submit runs once per solve, not cumulatively.